The unit search panel lacks test coverage for how it matches units. The filtering rule is that a unit is listed when its symbol starts with the search text, compared case-sensitively, or when its name starts with it, compared case-insensitively. The list must update on every keystroke. Without a test, a regression could make "m" match "cm", or make "CM" wrongly find centimetres, because symbols like "mm" and "Mm" mean different things. Add a test that pins down this behaviour.

Only the test class changes, so I take the panel's filtering as a given and treat the test as a specification. The rule I want to pin down is this. Symbols are compared by prefix and case-sensitively, because unit symbols carry meaning in their case (m vs M, mm vs Mm). Names are compared by prefix but case-insensitively, since users type "zenti" rather than "Zenti". I also want the list to refresh on each change to the search box. So the test sets the text of the "tbSuche" control and reads lvEinheiten straight away, without pressing a button. I find the text box with Controls.Find, so the test does not depend on whether it is publicly exposed.

For data I insert two units directly into ppseinheit via MandantFixture.Mysql: cm/Zentimeter and mm/Millimeter, with IDs 41 and 42 in category 1. I then call EinheitenTabelle.Neuladen so the cache sees them. I probably need to check that those IDs do not collide with seed data. The panel is hosted in a shown Form so that its handle and events exist. The assertions are as follows. "m" includes mm and excludes cm, which shows the match is a prefix and not a substring. "zenti" yields exactly cm, which shows name matching ignores case and that "Zentimeter" does not bleed into other hits. "CM" must not find cm, because symbols are compared with case and no name begins with "cm". For "m" I use Contains rather than equality, because other seeded units like metre may also match.